When the server starts without a licence, Spark-facing routes under /api/v1/spark, such as downloading a product attachment's content, still answer instead of being refused with 423 Locked. A locked server should block every Spark path consistently, not just the hub and /api/v1/sparks.

The lock middleware classifies a request as Spark transport only when its path starts with the /hubs/spark or /api/v1/sparks segments. StartsWithSegments matches whole segments, so /api/v1/sparks does not cover /api/v1/spark. Routes like /api/v1/spark/products/{id}/attachments/{id}/content therefore fall through to the general rule. That rule probably lets GET, HEAD and OPTIONS through on a locked server and refuses only mutations, so a Spark can still pull attachment content. I'll add /api/v1/spark as its own segment check next to the existing two. It has to stay separate from the /sparks check, because neither prefix covers the other.

In the locked-server test I'll request that content URL with random product and attachment ids, using a client that has no token, and expect 423. That shows the lock answers before routing or authorization can return 404 or 401, and it also covers a GET, not just mutations.